In the IFC aggregate class, GetEnumerator and GetIFCAggregateIterator declare a local and then assign it on a separate line. GetIFCAggregateIterator also uses the awkward name iFCAggregateIterator. Both methods should read the same way, with clear names, so that this lifetime-sensitive code is easier to review. Behaviour must not change.

Both methods fetch an IFCAggregateIterator from GetIFCAggregateIteratorInternal, call SetReferenceToIFCAggregate with this, and return the iterator. The doc comments say the iterator must be disposed by the caller, and that GetIFCAggregateIterator has the same lifetime rule. The logic is identical in both, but the odd name iFCAggregateIterator makes them look different. A reader might wonder whether the difference means something. I will declare and initialise in one statement and name the local iterator in both methods, so they match line for line.

I am not factoring the shared body into a helper. Each method is only four statements, and the public methods have different return types, IEnumerator<IFCData> and the concrete IFCAggregateIterator. Keeping them separate keeps each one readable on its own. The order of calls stays the same, so the reference to the aggregate is set before the iterator is returned. Nothing new needs testing. Existing tests that enumerate an aggregate and dispose the iterator should pass unchanged.